The test names in RecentWorkspaceServiceTests use PascalCase glued together with underscores, such as TrackPinRetrackAndRemove_ListSurvivesReloadFromItsFolder. These are hard to read in test output and probably do not match the naming style used elsewhere in the test suite. Rename them into readable sentence-style names. Keep what each test checks and how it behaves exactly as it is.

RecentWorkspaceServiceTests has four [Fact] methods. Each name is a dense PascalCase phrase with an underscore between a scenario part and an outcome part. In a test runner, names like RetrackingAPath_KeepsPinAndDetailsUnlessNewDetailsAreGiven read as a wall of capitals. The underscore also suggests a structure the words don't really follow. Splitting every word with an underscore and lowercasing after the first word turns each name into a plain sentence, for example Retracking_a_path_keeps_pin_and_details_unless_new_details_are_given. This is a naming-only cleanup. The bodies, the Reload helper, PathOf, and the forty-item limit in its test stay as they are.

I won't rewrite the names into a strict Method_Scenario_Expected pattern. The current names already say what each test proves, and the goal is readability, not new structure. Other test files are probably getting the same treatment so the suite ends up consistent. Before I settle on the exact form I still need to check what style those other files use. Nothing depends on these method names, though a CI filter or run script that targets a test by its full name would need updating. The way to verify is that the same four tests still run and pass under their new names.